Two problems on the simulation page. Typing in the notes editor sets off the page's keyboard shortcuts, Escape included, instead of going into the note. And tapping "Upload to board" twice quickly, while the choice sheet is still open, lets both taps go ahead, which can start two uploads. Wanted: keys typed in the note belong to the note only, and each upload opens at most one choice sheet.

The page's key handler already skips its shortcuts when `_codeMode` and `_codeWebFocused` are both true, because the code editor owns those keys. Nothing checks whether `NoteEditor` has focus, so its keystrokes reach the Escape branch and the other shortcuts. The same kind of early return on `NoteEditor.IsFocused` fixes this and matches the existing guard. In `OnUploadBoard`, `_uploadInProgress` is only set after `DisplayActionSheetAsync` returns. While the sheet is awaited, a second tap passes the check and opens its own sheet, as the current comment admits.

I set the flag just before the sheet. The earlier returns (the flag check and `CodeReadyToRun`) still happen with the flag untouched. A dismissed sheet (null) or the cancel text now has to clear the flag before returning, or uploads stay locked for good. The later `_uploadInProgress = true` becomes redundant but does no harm. The comment needs rewording. Whether the flag is cleared on every later exit, including exceptions, still needs a look. Tests should check that fast double taps give one sheet, that uploading works again after a cancel, and that Escape typed in the note leaves the page state alone.